The factory methods that build SMU direct samplers wrap each returned object in an explicit cast to ISmuDirectSampler, even though both the null sampler and the real samplers already satisfy that return type. This is noise that hides intent. The returns should read plainly and behave exactly as they do today.

Both ISmuDirectSamplerFactory.Create implementations do the same thing. When the unit's Traits.SupportingDirectSampling is false they return a NullSmuDirectSampler. Otherwise they return a SmuIVDirectSampler or a SmuVIDirectSampler. Every return goes through .Cast<ISmuDirectSampler>(). The method already declares ISmuDirectSampler as its return type, so if these classes implement that interface the conversion is implicit and the Cast call adds nothing. I am dropping the cast on all four returns. This fits the wider cleanup elsewhere: temporary variables returned at once, a redundant (AitHs) cast before Typesafe.Clone, and (double)0 literals.

I need to check two things first. Each of the three sampler classes must actually implement ISmuDirectSampler, or the change will not compile. And Cast must not do anything beyond the conversion, such as wrapping the object or validating it. I have not read it, so it still needs a look. If it turns out to be a plain conversion, behaviour does not change. A test should then confirm two cases. A unit without direct-sampling support gets a NullSmuDirectSampler. A supporting unit gets the matching IV or VI sampler type from the right factory.